The updater does not work well off Windows, for example under Mono on Linux. The path containment check hard-codes a backslash. The homepage link tries to open a URL directly, which does nothing there. Killing the running program can stop with an error when a process's name cannot be read or it exits mid-loop. The updater should run cleanly on both platforms.

Right now the loop that kills processes named progressname reads ProcessName on every entry in the process list and calls Kill on those that match, with no guard. A process that exits between GetProcesses and the check, or one we are not allowed to inspect, throws and aborts the whole routine. That leaves the target program alive. I'll wrap each iteration in its own Try/Catch and ignore failures, so one bad entry does not stop the rest. inbasefolder trims and appends a literal backslash. On Unix, GetFullPath gives forward slashes, so the StartsWith check would never match and every download would be rejected. Using Path.DirectorySeparatorChar fixes that and keeps Windows behaviour the same. The relpath targets in update.xml still start with a backslash, so how Mono resolves basefolder & relpath probably needs a look.

For the link, Process.Start with a bare URL relies on the Windows shell. On PlatformID.Unix I'll hand the URL to xdg-open instead. The tests now serve update.xml over an HttpListener on 127.0.0.1:8766, and OpenForm points update.ini there. So the tests should check that up-to-date files are skipped and that downloaded files land inside basefolder on either OS.